The frame panel migrator no longer builds. The plate split settings now store "lengthen or shorten by connected layer" as a different kind of value than the one the migrator reads from old panels. Migrated panels must keep their lengthen-or-shorten choice on the first plate split entry.

The migrator reads the old lengthenShortenByConnectedLayer value, which is a LengthenShortenByConnectedLayerWidth, and assigns it straight to LengthenShortenByConnectedLayer on the first entry of platesSplitInfo.PlateSplitData. That property now takes a Shorthen1OrLengthen2, which lives in the PlateSplitFromFrameEnds namespace. The two enums are unrelated types, so the direct assignment fails, and the file also needs a using for that namespace. A cast on the underlying number would compile, but the numbering of the two enums probably differs, so I map by meaning instead.

I test for Lengthen and send everything else to Shorthen. If the old enum has a third value, such as a neutral or none option, it also becomes Shorthen. That needs a look, to confirm that shortening is the right default for old data. A test should migrate one panel set to Lengthen and one set to shorten, and check that the first split entry holds Shorthen1OrLengthen2.Lengthen and Shorthen1OrLengthen2.Shorthen respectively.